The first delivery note printed after the dispatch window opens comes out wrong. It shows "Page 0 of 1" with the batches and then an extra, empty "Page 1 of 1". Every copy of every note should start on page 1 and print one correctly numbered page.

In frmDispatch, both print routines loop PrintN times, where PrintN goes up by one for a second copy when not previewing. Each pass resets ListStart and ListFinish and builds a new PrintDocument. The page counter Page is not reset at the start of a pass. The old comment says it is reset after each pass, so the very first print after the form opens probably finds Page at 0. That gives "Page 0 of 1", and because the counter disagrees with Pages, a trailing empty page follows. The fix is to set Page = 1 at the top of each pass, next to ListStart, in both loops. Resetting at the start does not depend on the state left by an earlier print or on any exception path.

frmOrderProcessing has the same fault in its one-pass loop and where Pages is reset. Those places need Page = 1 as well, so confirmations and batch cards stop printing twice or showing page 0. A test should open a fresh window, print one note, and assert that the only page number in the text is "Page 1 of 1". Similar assertions belong on the order confirmation PDF and on the batch card count.